The game code is full of casts that do nothing, such as converting the window width and height to float right before multiplying them by a float literal. They make the layout and input code harder to read. The casts should go, with on-screen sizes and positions exactly as they are now.

The overlay texture size is computed as 860f times the window width over 1280f, and 860f times the window height over 720f. `cGame.s_WindowWidth` and `s_WindowHeight` are explicitly cast to float first. Each expression already includes a float literal, so the integer value is promoted anyway and the cast changes nothing. For the height term, 860f times the height is evaluated first and is already float. The risk is a spot where dropping the cast leaves int divided by int, which would silently truncate. Here every division is by 1280f or 720f, so the arithmetic stays in float, and I keep the existing grouping.

The same pattern appears elsewhere. Other layout code does the same window-size casts. There is also `(int)` applied to values that appear to be int already, and `(NetworkGamer)` casts that probably sit on expressions already typed that way. I still need to confirm the declared return types before removing those. A test should check that at 1280×720 the texture is still 860 by 860, and that at another resolution the size and position match the current values.